The comments at the C020_UPDATE_PROJECT_INF and C030_UPDATE_BUKEN_INF status checks say that only one status name (a validation error, ERROR, エラー or UpdateProjectInf_Error) means failure. But every name that shares ERROR's value fails the same way. The comments should state what really fails, so that readers are not misled.

Here the status string goes through Enum.Parse into C020_UPDATE_PROJECT_INF and is compared with VALIDATE_ERROR. When it is equal, the method returns null; any other status reads the response body. The comment calls this "only a validation error". Enum comparison uses the underlying values, not the names, so any name that parses to the same value takes the null path. The related checks show UpdateProjectInf_Error sharing ERROR's value in C020 and エラー sharing it in C030, so VALIDATE_ERROR is probably an alias of ERROR as well. I still need to confirm that in ServiceStatusConstant before rewording.

Behaviour does not change, so I am only rewording comments. Renaming or merging the enum members would touch the shared constants and the server, which is too wide for this. I keep the note that Enum.Parse throws on text that is not a member. The C030 comments and the WriteProjectInf check need the same correction. A test should parse each alias of ERROR and expect null, parse a success status and expect the body to be read, and expect an exception for unknown text.